The ILF technology manager (135) calls the technology handler's DisplayInlineForm with named arguments: isInMotionCmd, isInlineCmdInEditor and transferParameters. Our handler's parameters have other names, so those calls fail to compile. They should work unchanged and reach the handler with the same meaning.

Today an ITechnologyHandler opens an inline form through its DisplayInlineForm instance method. Its last three parameters cover a changed fold, a converted inline command, and the objects handed on to the provider. The manager names these three differently. A named argument that matches no parameter makes the instance method inapplicable, so those call sites break. Renaming the interface's parameters would break our own named callers. So I am adding an extension overload with identical types next to CanOpenInlineForm that carries the manager's names. Positional calls still bind to the instance method, since it wins over an extension. Only the manager's named calls fall through to the extension.

The body forwards positionally. It binds to the instance method only if the types and order fit the interface's parameters, so I still need to check that. Otherwise it would call itself forever. This fits the enum aliases added under the manager's names elsewhere. A test should make a named-argument call and check that a fake handler receives each value in the right place, and that no recursion happens.